The test helper that starts a round leaves the player still holding the phone, so tests that catch and throw objects during the round cannot start cleanly. Tests also check a caught object too early, before the game has picked it up. Rounds should begin with a free hand, and catching should finish before a test checks the result.

Right now `Catch` only aims and calls `Mouse()`, then returns at once. A test that asserts right after it, such as checking that the ring tone stopped, that the occupied-hand texture is drawn, or that the stapler's rigidbody has `useGravity` set, may run before the game has handled the release. `Round` catches the phone, waits `CallLength() + 0.1f`, and stops there with the phone still in hand. The hit tests would then try to catch a stapler or mug while the hand is full.

I'm moving the 0.1 s wait into `Catch` so every catch gives the game time to take the object in. That makes `Round` wait only `CallLength()` after catching, so the total time is unchanged. `Round` then calls `Mouse()` to throw the phone away. Because the timing stays the same, the "Time left 0:29" assertion should still hold. Tests should pin down the state after a catch and after the start of a round with a free hand.